Restarting level 1001 after a death, with restart on, does not give a real fresh level. The scene's objects are not built again, so the player and the level state are not rebuilt as they were at the start. A restart should bring back the level as it first loads: a new player near the origin, replay mode off and a fresh score. The level's fields and the console driver should then point at the new objects.

Right now Level.Build resets the engine and builds every object inline: GameInfo, the player, the store buttons, AppStoreControl and the rest. Only after that does it call Application.LoadLevel("1001") and step one frame. The engine has nothing to run when "1001" is loaded again. So when Death with restart reloads the level after the wait, nothing rebuilds the scene. My plan is to move the object creation into a static Create(Level) and register it as the builder for "1001" through Engine.AddLevel before the first load. Both the first load and every restart then go through the same code, and the Level instance's fields get pointed at the new objects each time. I don't want a separate reset routine, because it would drift away from the build code. I still need to check how Engine.AddLevel and LoadLevel tear down the old scene.

Since the fields get replaced, anything that caches them goes stale. Program reads level.player.gameObject once at start. That lookup has to move inside the command loop so it follows the new player. The test should jump first, then die with restart, then step past the wait. It should check that the old player is destroyed and that the old GameplayInfo has modeReplay cleared. It should check that the new player stands near the origin and is alive. The new score should be 1000 with zero touches, jumps and deaths, while the persistent totalDeaths pref reads 1.